Editing the VikingsDoSwim config file while the game runs sometimes stops taking effect after a while. Once garbage has been collected, changes are no longer picked up. Live config reload should keep working for the whole session, and malformed values should still be reported.

SetupWatcher creates a FileSystemWatcher on Paths.ConfigPath for configFileName and subscribes ConfigChanged to Changed, Created and Renamed. The watcher is only stored in a local variable. Once the method returns, nothing in the plugin refers to it, so the garbage collector can reclaim it. Its events then stop without any error, and edits to the file silently stop reaching Config.Reload. The fix is to keep a reference for the plugin's lifetime. I'll store it in an instance field, _configWatcher, assigned in the same statement as the local so the rest of the setup stays unchanged. A using block or explicit Dispose would be the wrong direction, because the watcher has to keep living rather than end sooner.

A test should force GC.Collect and wait for pending finalizers before editing the file. It should then run the world until m_swimStaminaDrainMinSkill reflects the new value. Next, it should write a malformed "Max Swim Speed = fast" and confirm the error text is logged. The earlier values (4 and 7) should stay in place, and the file should be restored afterwards. Waiting on the log text needs Loaded.Output to pass its StringWriter into the action.